Several names in the arena game-mode code are hard to read or say the wrong thing. The spawn zone's item-type field carries a stray numeric suffix. One boss flag has an unprofessional name. One local has a misspelled name that claims the opposite of what it means. Another local is a meaningless two-letter name. Anyone reading the spawn and respawn logic has to work out what these stand for, and one of them points the wrong way. I want clear, accurate names across the arena code, the pickable item classes and their tests, with no change to gameplay behaviour.

The arena code tracks whether each item spawn zone is occupied through the public field `itemType2` on `ItemSpawnZone`, hidden in the inspector and defaulting to `PickableItem.ItemType.None`. Three places in this file read it: the wrap-around search for a free zone, the check for whether an item type is already placed, and a comment describing that check. Elsewhere, `HealthItem` and `AmmunitionItem` write it when they take a zone, `PickableItem` resets it to None when an item is picked up, and `PickUpTests` sets and asserts it directly. The "2" suffix carries no meaning, because there is no first item-type field beside it. I will rename it to `itemType`.

Three locals need the same treatment. `isDamnBoss` only records whether the fetched zombie is a `ZombieBoss`, so `isBoss` says it plainly. `typeOfZombieIsBossFiht` is worse than awkward, because it is misleading. It holds `zombieTypeAvailability && name != "Zombie Boss"`, meaning the type is a non-boss that appears in the current burst, yet the name suggests a boss fight. The comment above it already describes the real meaning, so `isNonBossInBurst` makes the name agree with that comment. In the dynamic-object toggle, `xd` holds the `ScalePulseAnim` components, so `pulseAnims` fits. None of these renames touch a condition, an index or a control path. The `[0]` access in the toggle and its assumption of at least one child stay exactly as they are.

I prefer a straight rename to a wrapper property or a kept alias. An alias would leave two names for the same state, and the callers that write the field are few and easy to update. Because `itemType2` is public, every reference has to move together, or the project will not compile. That covers the arena class, `PickableItem`, `HealthItem`, `AmmunitionItem` and `PickUpTests`. Other item subclasses, gear for example, probably write the field too, and I still need to search the whole project for any remaining uses. While I am in `PickableItem`, I will also drop the redundant `.ToString()` on `pickupPrefab.name`, which is already a string.

One edge case is serialization. A public field marked `[HideInInspector]` is still serialized, so renaming it could drop values already saved in scenes or prefabs. This field is runtime occupancy state that starts at None and is set only when items spawn, so any lost serialized value would be None in practice. It probably needs no migration attribute, but I will check that no asset relies on a non-default stored value.

For testing, the existing pick-up test is the right guard. It marks every zone except one as holding Gear, seeds the random generator, sends `CastEndBurstItems`, and expects Health to land in the single free zone. After the rename it should compile against `itemType` and pass unchanged. That confirms the free-zone search, the occupancy check and the item classes still agree on one field.